Two effect-manager bugs need fixing. Playing a HUD-text effect with no target transform crashes instead of returning null. Removing a loop effect that has already stopped puts it back into its pool twice, so later plays can hand out the same actor twice. Both should fail quietly.

In PlayEffect, the HUDTEXT branch calls SendMessage on param.targetTrans.gameObject without checking for a target. A null target therefore throws instead of being refused. I'll guard that branch on targetTrans being non-null, so a targetless HUD text falls through to the later check that refuses it. I'm not adding a separate early return there. The pool Push has no duplicate check. An actor that stops gets pooled, and calling RemoveLoopEffect on it again pushes it a second time, which probably leads to two Pop calls returning the same instance. Making Push ignore an item already in m_items fixes this for every caller. Guarding only RemoveLoopEffect would leave other paths open. The Contains check is linear, which is probably fine at these pool sizes.

The tests should check that _Play(1004, null) returns null. I'm assuming 1004 is a HUD-text id, and that still needs confirming. They should also check that after a second RemoveLoopEffect, the first replay of 1005 returns the same actor and the next replay returns a different one.